Tests can click controls with a real mouse but have no way to click an item on a menu that is currently shown. Jobs 9 and 24 need this: choosing "Login With Selected User" on the crown menu, then opening the new bar's menu and choosing Exit Trends.

TestHost already has an XClick for controls. It takes the centre of the control, converts it to screen coordinates, and runs xdotool to move the mouse there and click once. A ToolStripItem is not a Control, so that overload cannot take it. The item's Bounds are relative to its Owner, the ToolStrip or ContextMenuStrip, so the point has to be converted through item.Owner.PointToScreen. I will add an overload that computes the centre from item.Bounds and the item's Width and Height, and otherwise works like the control version. That keeps the calls in the test the same, whether it clicks a button or a menu item.

The item must be shown. Otherwise Owner may be null or not on screen, and the click lands in the wrong place. The doc comment says so, and the test waits with Pump until the context menu is Visible before it clicks. The new MenuBarTests test uses this overload for ctxLoginCYBELIO and for Exit Trends. It checks that the users are "support" and then "DEMO", that the menu was shown, and that User_Status ends up empty.